In CarController, the call that passes the current-to-top-speed ratio to the engine sound sits inside a stray bare block. The block does nothing and suggests a condition that is missing. Flatten it so the code reads plainly, with no change in behaviour.

Right now _currentSpeed is computed from rb.velocity.magnitude, scaled by 0.092 and MagicNumbers.KMPH. Then, inside an unconditioned brace pair, EngineSound.SpeedChanged is called with _currentSpeed / fullMaxSpeed. The braces add no scope that matters, because nothing is declared inside them. A reader will probably assume an if was deleted or should be there. I could put a guard in, for example skipping the call when fullMaxSpeed is zero or clamping the ratio to 1. That would change behaviour, though. The existing comment says the ratio deliberately exceeds 1 above fullMaxSpeed so pitch passes maxPitch, so clamping would break that.

I'm keeping the call and its comment exactly as they are, only unindented and rewrapped. Nothing else needs to follow. A test is barely warranted, but one could check that SpeedChanged still receives a value above 1 when speed exceeds fullMaxSpeed.